In `ContextControlChanged`, a boolean field named `test` records whether we have already subscribed to the `TabFicheStock` form's `EvEventInfo` event. The name says nothing about what the field does, so the guard is hard to follow. I want it renamed so its purpose is obvious. Behaviour must not change.

`ContextControlChanged` runs each time the context control changes. When that control is a `FicheStock.TabFicheStock`, it attaches a lambda to `EvEventInfo` that forwards `e.InfoCurrentModele` to `infoModele1.ModifInfo`. It does this only while the flag is false, then sets the flag to true. The flag exists so that repeated calls do not stack up several identical handlers. The name `test` hides that intent. It reads like leftover debug code that someone might delete, and deleting it would cause duplicate subscriptions.

I am keeping this as a pure rename to `evEventInfoAbonne`, which means "EvEventInfo subscribed". It matches the French naming already used here. I am not restructuring the guard, for example by unsubscribing and resubscribing or by tracking the form instance. Doing that would change behaviour.

One thing stays the same: the flag is not tied to a particular form. If a different `TabFicheStock` instance arrives later, it will not get a subscription. I leave that as it is and note it for a later look.

The field is private to this class, so only its declaration and its two uses in this method need updating. That is the declaration, the check and the assignment.